The chart settings editor is hard to maintain because its controls have long, meaningless names. Nothing in the code shows which field is the chart type combo, which checkboxes control size and legend, or which value-item combo belongs with which legend edit box. Anyone who adds a chart series or fixes a legend bug has to trace every field back to where it is laid out. The controls should have readable names that show their role and their 1-to-8 pairing. The editor's behaviour must not change.

Right now the value-item handlers in this class call MarkTextTag or SyncTextWithCombo with two fields, such as GJNHBDLOJOKFDPKFCNMMGDGGHJJGKBCEKFPG and BLPKNCBMCNCGFCFPAJABLPGJLEIHAIEHMCOI, and then fall through to the shared ODKLJOAADDJDEGFBMPOKPMJFCAMCNCEDPLCB refresh. The comment above them says the handlers come in pairs over the same two controls. With names like these, that pairing can't be checked by reading. The loading code makes it worse. It fills the value combos from getChartItem(r.Chart, 2) through index 9 and the legend edits from getChartItem(p.Legend, 2) through 9. The only way to tell the first combo goes with the first legend box is to match scrambled strings across files.

The fix is to give the fields names that say what they are. The value combos become cmbChartValueItem1 through cmbChartValueItem8 and the legend edits become edtChartLegend1 through edtChartLegend8. Each number matches the chart item offset used when loading, so item N reads index N+1. The same reasoning covers the other controls in the load routine: cmbChartType for the style combo whose SelectedIndex is cast to and from DRAROVEL_ChartStyle, chkChartSizeRenderer for the box ticked when Size equals -268435455, and chkChartShowLegend. Before renaming, I check each old field against the load order, so that item 1 really is the combo loaded from index 2 and its partner the legend loaded from index 2. The handler bodies already use those same pairs, so the renaming only makes visible an association that exists already.

One option the code suggests is to fold all sixteen handlers into one handler that finds its partner control from the sender. Another is to put the combos and legends into arrays. Either would remove the repetition, but each changes how events are wired and could alter behaviour. A pure rename is mechanical and easy to review. The handler method names and the refresh method stay as they are for now. They are a separate cleanup, and renaming them also means touching the event subscriptions.

There is an irregularity I want to keep exactly as it is. For item 2, the MarkTextTag handler (CHIOBOCLPKHPKIHNKEFLDEBLKIEKALMAEDGD) sits early in the sequence. Its SyncTextWithCombo partner (GHEKNBDEPIFMHLBKMMIOAEJFBOOFFBDOGPCF) appears only after item 6, not next to it. With readable names this becomes easy to see. The rename still has to give both handlers the item-2 pair and must not move either method. A stray closing-brace indentation after the item-4 sync handler is purely cosmetic, and I leave it alone.

Every other reference to these fields has to change too. That includes the field declarations and InitializeComponent in the designer part of the form, the event subscriptions that name the controls, and the load routine and whatever save routine reads the controls back. Any resource entries keyed by control name probably need the same treatment, so I still need to check those. Because these are C# fields, the compiler will catch any reference I miss. Designer-generated resource keys are the one place a missed name might fail quietly.

For testing, the build has to succeed with no leftover references. A manual or automated check should then confirm three things. Loading a section fills the same controls with the same chart and legend items as before. Changing a value combo's selection or text updates only its matching legend edit. Saving gives the same output as before. Item 2 needs particular attention because its two handlers are not adjacent. The size checkbox also needs a look, to confirm it still leaves the numeric control untouched when ticked.